The profile screen class no longer builds. Part of it calls methods by names the class does not define: the page-switching code hides the other pages through a helper that does not exist, and the teardown that unregisters event handlers refers to several handlers by missing names. These cover the UID input, the failed card download, the SP-unlock continue and the gift-card upgrade success. Until the calls name the handlers the class really has, the project cannot compile. The teardown must also remove the same handlers that setup registered, or stale listeners will keep firing after the screen is gone.

Right now the page-switching method checks its gates and then calls HideActivePages before activating the requested page. The comment there says a blocked page leaves the current page on screen, so the hide step must stay after the gates. The teardown method passes a long run of UnityAction delegates to EventDispatcher.Instance.UnregisterHandler. Four of these names, and HideActivePages too, have no matching method that I can find in the class: OnUidInputEndEdit, OnCollectableCardsDownloadFailed, OnUnlockWithSpContinue and OnUpgradeToGiftCardSuccess. That breaks the build. The other partial files of ProfileItem2 have the same problem with names like OnHallOfFameIntroClosed, ForceRebuildLayout, RunProfileRoutine and LoadAnotherPublicProfileFromHallOfFame.

The fix is to point each reference at the method that already does the job. As far as I can tell, the class hides its sections through ClearAllSections. It handles the UID input's end-edit through AddFriendByUID and the failed collectable-card download through OnCardDownloadFailed. The SP-unlock continue goes to RefreshCurrenciesAndFriends, and the gift-card upgrade success goes to OnCardUpgradeFinished. I still need to check each body against the event it serves. For example, AddFriendByUID should read the UID field and start the add-friend request, and OnCardUpgradeFinished should do what an upgrade success needs.

I could instead add thin wrapper methods under the missing names that forward to the real ones. I don't want that, for two reasons. It doubles the surface for no gain. More importantly, it would quietly break unregistration. UnregisterHandler gets a fresh UnityAction, and it can only match the stored listener if the delegate compares equal, meaning the same target and the same method. If registration binds AddFriendByUID and teardown unbinds a wrapper, the listener survives. So every unregister call has to name exactly the method its register call uses. I need to look at the registration block and confirm that each of these four events is registered with the same method I'm about to use here. Only one case calls for a new method. The cutscene-opening path calls CloseTimer, which does not exist. The profile screen keeps no countdown, so I'll add it in that partial file as an empty method with a comment saying so, rather than delete the call.

For edge cases: ClearAllSections replaces the hide step, and it needs to stay where it is, after the gates and before page.SetActive(true). Otherwise a rejected navigation would blank the screen. I should also make sure it doesn't deactivate the page we are about to show in a way that undoes the SetActive call, or reset state the fade-in relies on. The comment there says interactable and blocksRaycasts are set at once, so ClearAllSections must not clear them afterwards.

The other partial files need matching fixes so the whole class compiles. Calls to LogEvent and KillMusic get an explicit empty string where the signatures probably expect one. The badge click passes sprite.name to OnBadgeClick. In ContentAnthologyAchievementGridItem, achievementLockedSprites is read through ToArray because the asset field no longer seems to be an array. Other files are probably affected as well, and the compiler will list them.

A test should open the profile screen, go to a few pages, and close it. After teardown, raising each of the four event names through EventDispatcher should not invoke any ProfileItem2 handler. That pins down the register/unregister symmetry. A second test should try a blocked page and check that the current page stays visible, and that an allowed switch leaves exactly the target page active.